Several API test classes each have their own way of creating a throwaway confirmed user and signing in as them. The product-quotes tests even borrow a static helper from the library tests. Creating and signing in a fresh non-admin user should be one shared thing every test can use, so the classes stop duplicating setup or depending on one another.

Right now the product-quotes test gets its non-admin client by calling LibraryTests.SignInNewUser(_factory). That is a static helper which opens a scope, creates a user through UserManager<User> with a GUID email and "Passw0rd!", and then signs in. The logs test inlines the same steps, and the engineering-proposals tests keep a private CreateUser with their own name "Eng Ineer" and an optional company. The other copies ignore the result, and only the proposals one asserts Succeeded. So a failed create can surface as a confusing sign-in error.

I'll put user creation on ApiFactory, since every test class already holds it. The factory gets a shared Password, a CreateUserAsync that takes an optional setup action for things like CompanyId, and a SignInNewUserAsync on top of it. This call site becomes _factory.SignInNewUserAsync(). The library helper gets deleted. The proposals WIP assertion has to expect "F L" now. The existing Forbidden checks already pin the behaviour.